The struct that holds precession angles is called JulianDate, and its summary comment (in Russian) says it stores coordinates. Neither is true: a Julian day is a plain double elsewhere. Readers of SkyModel, DssImages and callers of AstronomyMath.PrecessionAnglesBetween are misled about what this value is. Rename the type so the name and docs state its real meaning, with no change in behaviour.

The struct currently named JulianDate is what AstronomyMath.PrecessionAnglesBetween returns and what ApplyPrecession takes. Per its documentation it holds three doubles, which are zero by default. SkyModel keeps two of these, currentPrecession and currentPrecessionB1950, along with local copies in its update routine. It hands them out through GetPrecessionRotation and GetObliquityRotation. The Julian day itself is a double (currentJulianDay), so the struct's name is simply wrong. I want a rename to PrecessionAngles. I'll also replace the comment with one saying these are the precession angles between two epochs, as PrecessionAnglesBetween gives them. I'm choosing a rename over adding a new type, because a parallel type would need conversions and keep the confusing name alive.

The layout and the zero default stay as they are, so nothing numeric changes. Every mention of the type has to follow: SkyModel's fields, its locals and its two getter return types, plus DssImages.GetImageNames. Other callers probably need the same edit, and the compiler will flag each one. GetObliquityRotation actually returns the B1950 angles, so its name is misleading too. Renaming it is a separate concern, so I'll leave it alone here. Since this is a pure rename, a successful build and the existing tests passing are the main checks. A test comparing ApplyPrecession output for fixed coordinates before and after would confirm that results are unchanged.